The logic that releases a previously loaded mesh and its textures on device reset is written twice: once inline in the entity's reset handler and once as a private helper in another class. Both copies should behave identically, so it should live in one shared place.

In the entity's device-reset handler, the old model and textureList are released inline. It disposes the mesh if it is non-null, skips a null array, and disposes each non-null texture. Another class, which rebuilds the rum and absinth bottles and the end markers, has a private DisposeModel helper with exactly this logic. The two copies could drift apart. I'll move that helper into Entity as an internal static DisposeModel(Mesh, Texture[]) and have the entity handler call it. The other class then drops its private copy and calls Entity.DisposeModel for each mesh and texture pair. It can be static because it doesn't depend on any instance state.

The null handling must stay exactly the same. A null mesh, a null array, or null slots inside the array are all skipped. This matters on the first load, before anything exists. A test should cover a first reset with nothing loaded and a second reset that releases the earlier resources exactly once.